Three matrix helpers give wrong results. RotationVector takes its angle in degrees, as documented and like the other rotation helpers, but treats the number as radians, so a 90-degree turn about an axis does not produce a quarter turn. TransposedMatrix does not return the plain transpose: it drops the bottom row and rebuilds a translation column, so transposing a translation matrix loses the translation. Inverse fails on ordinary invertible matrices whose upper-left 2×2 block is singular, such as RotationY(90) times a translation. All three should be mathematically correct for any valid input.

RotationVector feeds `degrees` straight into Math.Cos and Math.Sin, which expect radians, so the fix is to convert with PI/180 before taking the cosine and sine. TransposedMatrix copies the upper-left 3×3 transposed, sets the bottom row to 0, 0, 0, 1 and fills column 3 with the negated, rotated translation from src's column 3. That is the rigid-body inverse under one layout convention, not a transpose. With the library's translation stored in row 3, it reads zeros from column 3 and throws the real translation away. I'll make it a true element-for-element transpose and change the doc comment to say it inverts a rotation matrix, which is the only case where that claim holds. Any caller that relied on the old view-inverse behaviour needs checking, probably the instance Transpose and any camera code.

Inverse partitions the matrix into 2×2 blocks and inverts the top-left block, then a Schur complement. When that top-left block is singular, as with RotationY(90), whose [0,0] entry is cos 90° = 0 and whose [0,1] and [1,0] entries are 0, the method breaks even though the whole matrix is invertible. I could add pivoting or switch to full Gauss-Jordan elimination, but the block code is already there. A small change keeps it: for invertible M, MᵀM is symmetric positive definite, so every leading principal block and its Schur complement are invertible. I form transposed * mat, run the existing block inversion on it, and return the result times the transposed matrix, since (MᵀM)⁻¹Mᵀ = M⁻¹. This relies on TransposedMatrix being a real transpose, so the two fixes have to land together.

The cost is precision. Forming MᵀM squares the condition number, so badly conditioned inputs lose digits compared with inverting directly. For the rotation, translation and scaling matrices this library builds, that should stay within float tolerance. A truly singular M still has no inverse, and this does not change that.

Tests should cover four things. First, Inverse(t) * t equals the identity to four decimal places, both for the existing rotation·translation·scale case and for RotationY(90) * Translation(1, 2, 3), which has the singular 2×2 block. Second, rotating (1, 0, 0) by 90 degrees about the z axis with RotateVector gives (0, 1, 0). Third, transposing Translation(1, 2, 3) moves the translation into column 3 as 1, 2, 3. Fourth, after that transpose, t[3, 0] is 0.